In the networking code, the loops that broadcast creation messages for network instances name their loop variable `instanceMultiplay`. That name does not match the `NetworkInstance` type or the collections being walked (`newNetworkInstances`, `networkInstances`), so readers have to stop and work out what the variable holds. The loop variables should have names that say what they are, consistent with the type and collection names. Behaviour must not change: the same messages go to the same peers under the same conditions.

Two loops use `instanceMultiplay` as the loop variable. The first walks `newNetworkInstances`. For each item whose `Instance.IsMaster` is true and `ExistsOnNetwork` is false, it builds a Creation sync message, broadcasts it with `gdf_BroadcastMessage` and sets `ExistsOnNetwork`. After the loop the list is cleared. The second walks `networkInstances.Values` and broadcasts Creation messages. It does this for master-owned instances, and also for instances whose `MasterNetworkId` equals `requestorNetworkId`, but those only when `LocalNetworkId == networkId2`, which the existing comment explains avoids sending twice. The name `instanceMultiplay` is unclear and sits poorly next to `NetworkInstance`, `newNetworkInstances` and `networkInstances`.

I'll rename the variable to `networkInstance` in both loops. That matches the type in lower camel case and reads naturally against the collection names. I considered shortening it to `instance`, but that would clash visually with the `.Instance` property, and `networkInstance.Instance` keeps the two levels distinct. The rename is local to each loop body, so nothing outside changes. I still need to check that no other local or field named `networkInstance` is in scope in these methods, because shadowing would either fail to compile or quietly change what is referenced. Other loops elsewhere in the file may use the old name too, and those deserve a look for consistency.

No conditions, calls or message types change, so there is no new behaviour to test. Any existing tests of instance creation broadcast and of the requestor sync path should pass unchanged. A successful compile plus those tests confirms the rename is complete and did not capture a different symbol.